The loop that builds the layout thumbnail galleries names its two buttons `butt` and `buttChange`. The abbreviation reads poorly and says nothing about which gallery each button belongs to, so the code is harder to follow, especially in the category switch where both galleries are handled together. Please give these locals descriptive names that make plain which button fills the new-layout gallery and which fills the change-layout gallery. Behaviour must stay exactly the same: same images, tags, tooltips, click handlers and group assignments.

Inside the loop over formatters, each pass styles a slide, formats it and renders a thumbnail bitmap. It then makes two ButtonItem instances. The first goes into `galleryContainer` with `designItem_Click` as its handler. The second goes into `galleryContainerChange` with `changeDesignItem_Click`. Both share the same bitmap, the formatter as `Tag`, and `format.description()` as tooltip. A switch on `format.getCategory()` then puts each button into the matching group for its own gallery. The local names `butt` and `buttChange` are meant to tell the reader which button is which, and they are not good at it. "butt" is a crude abbreviation, and "buttChange" only hints at the second gallery.

My plan is a pure rename. `butt` becomes `layoutButton` and `buttChange` becomes `changeLayoutButton`, which mirrors the two containers and the two click handlers. Both are locals declared inside the loop body, so every use sits in this block: the property assignments, the `SubItems.Add` calls and every `SetGalleryGroup` call in the switch. I update all of them together so no stale reference is left behind. I weighed other schemes. Renaming after the containers, such as `galleryButton` and `galleryChangeButton`, echoes the existing field names, but those names are just as vague about purpose. Pulling the shared setup into a helper would cut the duplication, but that changes structure beyond what is asked. Descriptive locals keep the change small and easy to review.

The edge cases are scoping and shadowing. I need to confirm that no field, parameter or outer local called `layoutButton` or `changeLayoutButton` already exists in this method or class. If one did, the new local would either shadow it or fail to compile. It also seems worth a quick search for any other `butt` declarations elsewhere in the method, so the naming stays consistent if the same pattern appears more than once. The comments about shared bitmap and tag, and about uncategorised layouts staying ungrouped, still read correctly with the new names and need no edit.

I leave the switch's group mapping as it is, since this change is only about naming. While reading it, though, I notice that `LayoutCategory.FourAnswerLayouts` assigns the buttons to `fiveAnswerLayouts` and `fiveAnswerLayouts2`. That pairing looks questionable and deserves its own look rather than being folded silently into a rename.

Nothing outside this block should need to change, because the names are local. For verification, the code should compile cleanly. A behavioural check would confirm that both galleries still get one button per formatter, each with the same image, tag and tooltip as before, and that clicking triggers `designItem_Click` or `changeDesignItem_Click` on the right gallery. It should also confirm that group membership per category is identical to the current result. Any existing UI or snapshot test covering gallery population should pass unchanged.